Some comments in the connector refer to methods by names that no longer exist, such as vals.U() and QueryStatsRegistry.B. That makes the explanations misleading to anyone reading the code. The comments should name the methods actually called, so they can be followed back to real code.

Two comments in this file are stale. One says vals.U() runs after the session rows are appended, but the call right below it is vals.SortByPropertyName(). The other is the summary on GetQueryStatsRows, which says rows come from QueryStatsRegistry.B, though the registry's lookup is named Find. The code is fine and only the wording is wrong, so I'm touching comment text only and leaving behaviour alone. The point of the first comment still holds: sorting happens after the session rows are added, so they get sorted too.

The same stale naming shows up elsewhere. In SshSessionChannel.SendData, a comment refers to the transport's T() where the code calls GetTimeout(). I'm fixing those as part of this pass. It's probably worth searching the rest of the project for other comments that use single-letter method names. Nothing executable changes, so no test needs to change. A build is enough to confirm the edits stayed inside comments.